The tests for the withdrawal and inflow forms only cover filling their grids by hand. Loading values from a picked file is not covered: not for the withdrawals, and not for the inflow tabs. The import form is also untested for the case where OK is pressed before any file is picked. Users do load from files, so these paths should be checked. A file load must fill the rows the grid already has and still save the same project files. Saving withdrawals should raise no message. An import step that fails for lack of a file must not be reported as imported.

The `Odbery` helper in this test class opens the withdrawals window from `mainProgram.vytvoreniHodOdberu`. It fills `dgHodOdber` by hand through `Vypln` and a loop that puts the point numbers in columns 0 and 1. Then it clicks `okey_Click` and expects the inflow form to follow. The file-load route through the form's open dialog is never exercised. Nothing checks that saving the withdrawals stays free of message boxes. I want both routes to run through the same save and hand-on checks.

So I give `Odbery` an optional `zeSouboru` flag that defaults to false, so the other callers keep the hand-filled path. When it is true, the helper writes `odbery.txt` into the project with one line per existing grid row. Each line has the same two point numbers the manual path uses, `i / 2 + 1` and `i / 2 + 3`, followed by thirteen "0,5" values. The helper sets that file as the `FileName` of the `dlgOtevřít` dialog field and calls the `dlgOtevřítOK` handler directly with a fresh `CancelEventArgs`. That is simpler and more reliable than driving a real modal dialog. Any message boxes raised by the load are closed, not asserted, because the point of this step is the saved outcome.

In both variants the `okey_Click` call is wrapped in `Pomocnik.ZavriZpravy`, and the test asserts that it returns an empty string. A save that pops up a warning should now fail the test. The existing test becomes a `Theory` over false and true. It keeps its current assertions, such as `Data2.form` having 4 lines, so the file-loaded grid has to produce the same files as the typed one.

For inflows, the two-tab test currently fills `dgHodPritoku1` with "1.5" by hand. I switch tab 1 to a file: `pritok1.txt`, three lines of twelve "1.5" values, loaded through `dlgOtevřít1` and `dlgOtevřítOK1`. Three lines match the three rows the years gave the grid. I assert that the grid still has exactly 3 rows afterwards. That pins the edge case where a loader appends rows or leaves an extra blank row instead of filling the existing ones. Tab 2 stays hand-filled with "2,5", so the test still mixes both decimal separators. The later assertions on what `button1_Click` writes should hold unchanged, since the values are the same.

In the import step, right after `importQtForm` opens and before the loop that writes `rada1` to `rada3`, I add a press of `okey_Click` with no file picked. The expectation is that the outflow step fails quietly. It should be neither counted as done nor reported as imported. So the collected message text must not contain "importovány". I only assert the absence of that word, not the exact wording of any error. I assume the loop after it still behaves as before, but that needs a run to confirm, because the first press may leave form state behind.

These tests go with related hardening in other tests: Enter pressed while a cell is still being edited, form files with no data, and a culture that separates thousands with a dot. I leave those alone here. The new cases need `Path`, `File`, `Enumerable`, `OpenFileDialog` and `CancelEventArgs`. I should check that `System.ComponentModel` and `System.Linq` are already imported at the top of this file.